Remove the Anti-maneuver SAS hold from this version. Today the hold mode enum, the SAS resolver, the simulator's flight step and the encounter simulator all carry an AntiManeuver hold that aims the nose against the planned burn. This version's SAS is not meant to offer that mode, so the option and all its handling should go. The HUD icon code is shared with another build and must keep compiling.

Right now AntiManeuver sits at the end of SasHoldMode. NeedsNavigationDirection counts it as a navigation hold. SasControlResolver.Tick computes its angle with NavigationAngle(direction, false), and the fallback that keeps the last reference when no direction is available applies to it as well as to Maneuver. Simulator feeds it the same ManeuverDirection and burn direction that Maneuver gets, and EncounterSimulator hands it BurnDirection. I'm removing the enum member and every one of those branches. Maneuver's fallback then reduces to an equality check. Doc comments that list the navigation holds need updating too.

The HUD icon switch still names the case. Since that code is shared with another version, I'll put the case behind a conditional compile symbol instead of deleting the ring-and-chevron drawing. Saved games or program blocks that stored this value could break, so persistence and the program editor's SAS choices probably need a look. The FlightControlTests case AntiManeuverHoldAimsAgainstTheBurn no longer has a mode to test, so it goes. The Maneuver hold tests stay as they are.